When I fill in the cost, revenue and expense sheets and then open the profit forecast sheet, it does not keep what those sheets already produced. Turnover, sales cost and administrative and exceptional expenses should show the figures the other sheets imply, and they should be saved that way. The total cost forecast should also keep its final total. Otherwise the profit forecast is built on figures the user never entered.

The profit sheet takes its inputs from several places. Turnover comes from the monthly revenues forecast rows, which are 10 by 5 here, so 50. Sales cost comes from the monthly expenses, 40 for rent. Administrative expenses are the accounting and power fields on the total cost sheet, 100 and 35, so 135. Exceptional expenses are the fines field, 5. The trouble is probably in what happens when the profitForecastTabPage is selected. It seems to load its boxes from its own stored record, or recompute them before the other sheets have been committed, so it throws those figures away and may even write the stale ones back. I want to find exactly where the tab switch overwrites state, and fix it there rather than patching each field on its own.

The test needs to pin down the whole path. It types into the cost and total-cost boxes, adds revenue and expense rows straight into the DataSet, and pumps messages before and after switching tabs. Then it checks the four pf boxes on screen. After the form closes, it also checks the persisted ProfitForecast values and the TotalCostForecast FinalTotal of 1690, which is 1000+50+500+100+35+5. That proves the cost sheet total survives as well. Separately, the comment labels need UseMnemonic turned off, so any ampersand in a comment shows as written instead of as an underline.